The JSON settings provider has three rough edges. A settings file whose content is just `null` loads as a null `Value` instead of defaults, so callers crash on first access. Every save leaves a temporary file behind in the system temp folder, and these pile up over time. The synchronous save also writes compact JSON even when the options ask for indentation, so the file looks different depending on which save method ran. Loading should always give a usable settings object, saving should clean up after itself, and both save methods should produce the same formatting.

Both load paths read the file and assign the result of `JsonSerializer.Deserialize<T>` straight to `Value`. For the literal text `null` that call returns null without throwing, so `ExceptionOnLoading` is cleared and the provider reports success with no object. I will fall back to `new T()` with a null-coalesce in both places. That matches what a missing file presumably yields already, and it keeps a null `Value` from ever being visible. I still need to confirm that `T` carries a `new()` constraint.

In `SerializeAsync` and `Serialize`, `Path.GetTempFileName` creates a fresh file on every call. The JSON goes into it and `File.Copy` puts it over the target, but nothing ever deletes the temp file. I will keep the copy-based flow and hoist `tempFile` out of the `try`, so a `finally` block can delete it on success and on failure alike. If `GetTempFileName` itself throws, the variable stays null and the delete is skipped. By the time `finally` runs, the stream and writer are disposed, so the file should not be locked. `File.Delete` also does not complain about a missing file.

The sync path builds its own `Utf8JsonWriter`, and the writer's own options decide indentation, not `_options.WriteIndented`. That is why its output is compact while the async stream overload honours the setting. I will pass `JsonWriterOptions` with `Indented` taken from `_options`.

Tests should check two things. First, after a few saves, no new `.tmp` file in the temp folder holds the saved values; the check has to tolerate other tests' temp files appearing and disappearing. Second, a file containing `null` loads with the default `Name`.